In the play-state actions of the playback agent, a method loads the now-playing station into a local named `currentStation`. This shadows the `this.currentStation` field it is compared against, so `this.currentStation.Matches(currentStation)` is easy to misread or get backwards. The track-skip branch also declares a `track2` as null and then assigns it on the next line. I want clearer names, with behaviour left exactly as it is.

Right now the method sets `SessionHelper.ShouldPause`, loads the now-playing station into a local `currentStation`, and compares it with the field `this.currentStation`. If they differ, it clears the playlist, awaits `GetNextTrack` with the field's station, puts the result in `track2`, assigns it to `player.Track` and plays. The only thing that tells the field and the local apart is `this.`, and the comments have to explain which station is which. I'll rename the local to `nowPlayingStation` in both `Matches` calls. The `else` branch condition stays `clear || !this.currentStation.Matches(...)`, even though the comment there says only `clear` can make it true. I'll also fold `track2` into a single `nextTrack` declaration that takes the awaited result directly. I'm not changing the logic, only the names.

The sibling action has the same shadowing, with `currentStation.Matches(this.currentStation)` in its condition, so I'm renaming there too to keep the two consistent. Existing tests should still pass unchanged. The useful thing to check is that a station mismatch still clears the playlist and plays the fetched track, and a match still goes through the `clear` check.